In the Excel wrapper, once every workbook has been closed with CloseAllWorkBooks, opening that same workbook again does not give a workbook that can be written and saved. Putting data into a named range and then saving and closing should work after the reopen, just as it does on the first open.

CloseAllWorkBooks walks _excelApp.Workbooks from the last index down and closes each one without saving. It leaves _workIndexHash as it was, so the hash still records workbooks that are no longer open. OpenWorkBook probably checks that hash, decides the workbook is already open, and skips opening it. Later calls such as PutDataIntoNamedRange and SaveAndCloseWorkBook then act on a stale index. The fix is to clear _workIndexHash once the close loop has run, because at that point no recorded workbook is open. I don't want to add a liveness check in OpenWorkBook, since that only patches over the stale entry at each use.

The clear goes inside the existing try, so when a close throws, the empty catch swallows it and the hash keeps its entries. That path is worth a second look. A test should open Calc.xlsb, close everything, and open it again. It should then write { 4.0, 60.0 } into Inputs, save and close, and read 60.0 back from Model row 1, cell 1.